The PCVR input and camera code carries redundant expressions: a doubled absolute value, a repeated modulo, needless casts, parentheses, and Vector3 copies built field by field. They make the pitch-clamp logic harder to read. Please simplify them without changing any runtime behaviour.

In SRPCVRRotateByAxis, the pitch guard applies Mathf.Abs twice to newXRotateValue. The second call does nothing, so the check is simply whether the absolute pitch minus 45f is at most 1e-06f. ConvertToNewXRotateValue already reduces its input with % 360 into newXRotateValue and then takes % 360 of that again inside the condition. Reducing an already-reduced value returns the same value, so the branch can test newXRotateValue against 180 and 360 directly. Dropping both duplicates leaves every outcome the same. The input comes from eulerAngles.x and is probably already within [0, 360). A negative input would keep its sign through %, skip the branch, and behave exactly as it does now.

I'm making the same kind of no-op cleanup elsewhere. That covers the `as GameObject` after Instantiate, copying positions directly instead of rebuilding a Vector3 from x, y and z, the cast on gamePad in the Process loop, the 0x0 and extra parentheses around KeyCode.Mouse6, and the doubled parentheses around _keyCodeDevice. A test should pin down the pitch mapping, for example that 0, 179, 180 and 359 map to 0, 179, -180 and -1. It should also check that the ±45° clamp still triggers at the same boundary.